Printing a presentation under mono breaks once it goes past the first page, because the page-print handler disposes the Graphics that the print controller handed it. Multi-page prints, whether slides, handouts or handouts with notes, should print every page in the chosen range.

The PrintPage handler takes the Graphics from the event args. It draws the current page through SlideView, HandoutView or HandoutNoteView, depending on _mode, and then calls graphics.Dispose(). It calls Dispose a second time at the end, after setting HasMorePages. That Graphics is not ours. The print controller creates it and owns it, and under mono one Graphics object probably serves every page of the job. So after page one the handler is drawing on a disposed object, and disposing it twice doesn't help either.

The fix is to drop both Dispose calls and leave a short comment saying the controller owns e.Graphics. Wrapping the graphics in a using block would bring back the same bug. The page-range logic stays as it is: 1-based dialog numbers become 0-based indices, and HasMorePages is set from them. A test should print a range of several pages in each mode and check that no ObjectDisposedException is thrown and that every page is rendered.